When the device has no network, or the upload otherwise throws, the log flush silently drops whatever entries it already pulled off the queue. Those entries should stay queued and go out on a later flush, so logs gathered while offline aren't lost.

Right now Flush pulls up to 200 entries from Queue into a local batch, builds a body from Device.Info() plus the session id, and posts it. If the response isn't a success status, the entries go back onto Queue. If anything throws, though, such as no connectivity, a timeout or a DNS failure, the empty catch swallows it. Those entries have already been dequeued, so they are gone. That is the common offline case, and it is exactly the one that loses data.

I want the catch to re-enqueue the batch the same way the non-success path does. To do that, batch has to be declared before the try so the catch can see it. If the exception happens while dequeuing or building the body, batch holds only what was taken so far, and putting that back is harmless. Re-enqueued entries move behind anything newer, so order isn't kept. A test should simulate a throwing send and check that the queue still holds every entry afterward.